When a single building storey is selected in the viewer, the inspector treats it like any other product and shows only generic product rows. It should show the storey's own rows, the same ones shown when a storey is inspected directly, so storey information stays consistent and useful.

In the product-binding path of IfcInspectorItemModel, the only special case is a selection made entirely of parking spaces, which goes to IfcInspectorParkingModel. Everything else builds a fresh _currentDataSet of generic PropertyItem rows. For a single product that happens to be an IIfcBuildingStorey, the storey-specific rows are never used, even though BindStorey already produces them. So I want a storey selected as a product to route through BindStorey instead of rebuilding that logic.

I add the check right after the parking branch and before the generic rows are built. It applies only when exactly one product is selected, that product is an IIfcBuildingStorey, and drawingControl.Cache.Storeys.Full contains it. The cache condition matters because BindStorey probably relies on cached storey data, so an uncached storey falls back to the generic rows. Multi-selections that include storeys keep the current behaviour. I also update the class summary. A test should pin down that one cached storey gets storey rows, and that an uncached storey or a multi-selection still gets generic rows.